The tutorial scene builder hand-builds its own copies of things the match and lobby builders also build: the main camera, the bean field, the in-game lobby with its clickable dimmer, the grade items on the end screen, and the snake's head, sprite, body and glow meshes. These copies have already drifted apart; for example, only the tutorial's camera sets an orthographic size. I want the tutorial to share one definition of each with the other scenes, so that a fix in one place reaches every scene. The tutorial should keep its own bean sizing, which differs from the match's.

Today the tutorial builder creates "Main Camera" by hand. It tags the object MainCamera, adds an orthographic Camera with orthographicSize 8, and adds PlayerCamera. The match builder already has NewCamera, which does the same work except for the size. For the lobby, the tutorial calls InGameUIBuild.ScreenRoot and Lobby, destroys the stock dimmer, and puts in its place a stretched "Dimmer" under m_PopupContainer with a Button on it. The match canvas repeats those exact steps. The tutorial also has private TutorialGrade and TutorialMesh helpers, and TutorialSnake builds the Animator, the head, the sprite, the body and the glow by hand. The match snake prefab and the skin preview each build that same body shape a second and third time.

The root problem is copy-paste across builders, and the copies are already drifting. The camera size is the plainest case. So I will route the tutorial through shared pieces. NewCamera takes over the orthographicSize 8 line, and that means the match camera gets size 8 too. I accept that on purpose, because the point is to have one camera, but someone should look at the match view afterwards. The lobby with the replacement dimmer becomes one InGameLobby helper, used by both the match canvas and TutorialLobby. In the same spirit, the tips box setup is pulled out of Lobby so the match's "WitnessTips" can reuse it. TutorialGrade goes away in favour of the existing Grade. Before I delete it I still need to check that Grade builds a GradeItem with a "Name" Text as m_GradeName, the same way TutorialGrade does.

For the snake, I will add a generic Snake<T> constrained to SlitherBody. It adds the Animator and T, then the Head with a Sprite SpriteRenderer, plus Body and Glow through MeshObject. A generic works better than a plain SlitherNodeBody helper because the skin preview uses SlitherBody while the match and the tutorial use SlitherNodeBody. The tutorial still sets m_SkinID to 1 and zeroes both interpolations, since its body is simulated where it is. It still adds SlitherSP. One thing to check is whether MeshObject gives the renderer the same Sprites/Default material that TutorialMesh did. If it does not, tutorial snakes could render differently.

The beans need care. The tutorial and the match size beans over different value ranges. The tutorial maps 0..1 onto 0.5..2 and the match maps 0..10 onto 0.5..2. So I will have Beans take the value-scale curve as a parameter and leave the rest shared. The tutorial's copy also set the random-circle radius and period, the devoured speed and scale curves (with their Kill variants), and a Sprites/Default material. I need to confirm that the shared Beans sets equivalent values, or the tutorial beans will change in ways nobody intended.

Other things move along with this. The match builder's Beans call needs its curve argument. Its snake prefab and the skin preview need to switch to Snake<T>. Lobby needs to call the extracted tips box builder. The flower button's floating coin-cost prefab is also getting pulled into its own function nearby. That is the same kind of tidying and it keeps the prefab-creation flag paired inside one place.

A test should build the tutorial scene and pin down the following. "Main Camera" is tagged MainCamera, is orthographic with size 8, and has PlayerCamera. BeanManager's m_ValueScale runs from 0.5 at 0 to 2 at 1. The tutorial snake has Head/Sprite, Body and Glow, m_SkinID 1, and zero interpolation. The lobby's Dimmer sits under the popup container with a Button. The end screen's grade items resolve their Name text. The same test should check that the match's bean curve ends at 10.